The accounting page controller stops the build and clashes at routing. It awaits the company connection string as if it were asynchronous, and an old "descarga-sat" redirect action is still routed. The project needs to compile and start with every path served by one endpoint only.

When the page works out the company name, it currently does `await _companyContext.ConnectionString` and then takes the text after the last hyphen. Elsewhere, `ICompanyContext.ConnectionString` is read as a plain string (ADDController uses it synchronously), so awaiting it does not compile. I drop the `await` and keep the rest of the null-conditional chain unchanged. "srv - Norte" still gives "Norte", a string with no hyphen comes back trimmed, and a null still ends up as "" in `ViewBag.EmpresaNombre`.

`DescargaSatDireccionVieja` is mapped with `HttpGet("descarga-sat")` under the "Interno" policy, and it only redirects to /Contabilidad/DescargaSAT. That path probably now belongs to another endpoint, which would make the match ambiguous at runtime. I could delete the method or give it a new route. Marking it `[NonAction]` is the smallest change: the method stays, but routing ignores it. I still need to confirm that something serves "descarga-sat", because otherwise old links start returning 404. This is part of the same cleanup as the duplicated attributes on the partial `ContabilidadReportesController` and its two "balanza" routes. Tests should cover the company-name cases and check that "descarga-sat" resolves to exactly one endpoint.